The DXF layer's setup, destroy and export code no longer fits the rest of the class. It refers to fields by unreadable names, while the shared parts of the class now use names like dxfStream, currentValue, isEof and layerName. Its section and entity dispatch also calls group-test helpers, keywords and reader methods that probably no longer line up with the shared keyword set and reader methods. This code needs to use the same state, keywords and readers as the other parts. A DXF file should then load its header extents, tables, blocks and entities correctly, and exporting should keep working.

Right now setUp opens the file and checks whether the first line is "AC1027". If it is, setUp flags the stream and seeks to offset 32; otherwise it rewinds to 0. It then runs a section loop built on testForGroup and getNextDataLine, with keywords such as HEADER, CLASSES, BLOCKS, ENDSEC and EOF and readers such as readHEADER and readPOLYLINE. All of its state lives in fields with unreadable names. The shared part of the class now declares the keywords as CODE_EOF, CODE_BLOCK, SECTION_TABLES, SECTION_ENTITIES, VAR_ACADVER, VAR_EXTMIN and VAR_EXTMAX. The INSERT and TABLES parts read state through isEof, currentValue, layerName, insertMatrix, dxfStream and layerColors. They test and advance groups with GIS_LAYERDXF_FLAG1 and GIS_LAYERDXF_FLAG2; those names are unclear, but they are what the other parts use, so this file has to use them too. The old helper and keyword names probably have no definitions any more, and I still need to check that.

The cause is a mismatch in vocabulary, plus a section loop that does not match the structure described in the class remarks. Those remarks describe one pass over the file: the header variables $ACADVER, $EXTMIN and $EXTMAX; the TABLES section; BLOCK definitions, whose positions are only recorded; and then every entity from the start of ENTITIES onward. I'll rewrite the loop to that plan:
- A code 9 $ACADVER goes to readLineStyle.
- $EXTMIN and $EXTMAX go to readExtMin and readExtMax.
- A code 2 TABLES goes to ReadTables.
- A code 0 BLOCK goes to registerBlock.
- A code 2 ENTITIES sets lEntityTest and breaks out of the loop.
- A code 0 EOF ends the loop.
The loop still advances on every pass so that an unknown group cannot stall it. The entity pass first steps past the ENTITIES group and then runs until code 0 EOF.

I could keep a separate reader for each entity kind, but the shared readers already cover the kinds that share a shape. TEXT, MTEXT, DIMENSION and ATTDEF go to ReadPoint. LINE goes to ReadLine, POLYLINE to ReadPolyline and LWPOLYLINE to readLwPolyline. TRACE shares doProcessSOLID with SOLID. 3DFACE goes to ReadFace3D, ELLIPSE to ReadArcEllipse, and INSERT to DoProcessINSERT(null). POINTCLOUD goes to skipToEnd. Anything else just advances. I'll map the fields one to one: FLAYER becomes FLD_LAYER, LoadSubCommonProperties becomes addExtDxfAttributes, readAttribPerLayer becomes addExtensionLayers, and the export call becomes extractSubRecord.

Everything else should keep the same behaviour:
- If the section pass leaves layersActive empty, it is seeded from layerList, and ARROWBLOCK is added only when the list is non-empty.
- Extent clipping still runs only when forceExtent is set and headerExtent is a real 3D world.
- When layerList is empty, names are collected from each shape's layer field, one entry per shape, so repeated names are added again.
- A parse failure still raises the file-structure error carrying lineNo.
- The finally block and doDestroy free the same lists and the stream as before, only under their new names.

Edge cases:
- If a file reaches EOF or its end before any ENTITIES group, lEntityTest stays false and no entities load.
- The AC1027 branch keeps its seek to 32.
- INSERT reads block bodies again from the positions registerBlock stored, so registration has to happen before the entity pass. It does, because blocks come before ENTITIES in the loop.
- Other partial files may still use the old field names and will need a sweep.

For tests, I'd build a small DXF with $EXTMIN and $EXTMAX, a TABLES layer with a negative colour, a BLOCK, and an ENTITIES section containing LINE, TEXT, TRACE, an INSERT of that block, a POINTCLOUD and an unknown entity. The tests should check:
- the shape count and types;
- that the extent is clipped when forceExtent is set;
- that the block geometry appears through the INSERT;
- that layersActive includes ARROWBLOCK.

A second file with no ENTITIES group should load with no shapes. A file starting with AC1027 should still be read from offset 32.